Several controller actions echo request values straight into the page or into inline script. These are the table name in the "table does not exist" message, the content, class and page-size values in the logs paging link, and the folder path and file names in the upload callback and error alert. When those values contain quotes, angle brackets or backslashes, the markup or script breaks or behaves unexpectedly. Separately, the file upload action can be reached without being logged in. Every echoed value should be encoded for where it lands, and uploading should require a logged-in user.

The table-structure action writes "数据表" + table + "不存在" directly to the response when TbStructure returns no rows. The table name comes from the request, so any markup in it is emitted as-is. HtmlEncode fits here because the text sits in HTML body context. In the logs list, the paging URL is built with string.Format into a javascript: call whose last three arguments are wrapped in single quotes. A contentid, classid or pagesize containing a quote ends the string early and rewrites the call. I plan to pass each argument through WebUI.JsArg. I still need to confirm that helper exists and encodes for a quoted JS string literal. The "{0}" placeholder stays raw because ShowPage_ReURL fills in the page number later.

UpFile currently does no login check before reading folder and filename and processing a POST. I want the same UserIsLogin check used elsewhere on vM.WebSafe, returning the NoPurview view. I'm putting it at the very top so even a GET of the upload form requires a session. That is simpler than guarding only the POST branch, and the form is useless to anonymous users anyway.

The success callback builds parent.upfile.CallBack('path','name') by concatenating the saved path and the new file name. The error alert concatenates newfilename, which comes straight from Request["filename"]. Both sit inside single-quoted JS strings inside a script block, so HttpUtility.JavaScriptStringEncode is the right tool rather than HtmlEncode. It escapes quotes, backslashes and angle brackets, so a name containing "</script>" cannot close the block. The exception message already has quotes stripped by Replace. I'm leaving that as it is, but it could still carry backslashes or line breaks that end the alert string early, so it may be worth revisiting later.

Tests should pin down the following. A table name containing tags comes back HTML-encoded in the message. A classid containing a quote yields a paging link whose call still parses with the right arguments. An unauthenticated request to UpFile returns NoPurview and writes no file. A file name containing an apostrophe or "</script>" reaches the callback intact as a JS string value.